The follow camera misbehaves when something gets between it and the thing it follows. If an obstacle is closer than about one and a half units, the camera jumps past the target to its far side. In the Morin and old-timey (1899) views it also circles the wrong object: it orbits the random-mode target while the view is meant to centre on the Morin or 1899 target. Each view should orbit and check obstacles around its own target. A close obstacle should bring the camera in no nearer than the target itself, never through it.

Each camera mode in SmoothFollow works the same way. It clamps `distance` between `distanceMin` and `distanceMax`, then linecasts from a target toward the camera's current position. If the cast hits something that is neither the target nor one of its children, it sets `distance` to `hit.distance - 1.5f`. The camera is then placed at `rotation * negDistance` from a point one unit above the target. A hit closer than 1.5 units makes `distance` negative. `negDistance` is `(0, 0, -distance)`, so the camera flips to the other side of the target. The existing comment in the first mode already describes this.

The second problem is specific to two modes. Morin mode casts from `targetRandom.position` and builds `targetAdjusted` from `targetRandom`. Yet it filters hits against `targetMorin`, and its comment says it looks at `targetMorin`. The old-timey mode casts from `target1899` but also builds `targetAdjusted` from `targetRandom`. So in both views the camera pivots around the random-mode object. In Morin mode the obstacle check also runs along the wrong line, and a hit on `targetRandom` itself can count as an obstacle. The fix is to cast from and orbit the mode's own object, `targetMorin` or `target1899`. That means changing both the linecast origin and the `targetAdjusted` base. The two comments that describe the mismatch no longer apply and should go.

For the negative distance, the smallest change is to floor the hit result at zero with `Mathf.Max(hit.distance - 1.5f, 0f)` in every mode. The preceding `Mathf.Clamp(distance - 5f, 0, distanceMax)` suggests clamping the hit value into the same range. However, the hit value has never been capped at `distanceMax`, and adding that cap would change how the camera behaves on long casts. I only want to stop it crossing the target, so I keep just the lower bound. That earlier clamp line is overwritten immediately and has no effect. I leave it alone rather than widen the change. The first mode's comment gets rewritten to say that close hits now give 0.

The same edit goes into every mode with the pattern: the default target, `targetStar`, `targetRandom`, `targetMorin`, `target1899` and `targetZord`. Fixing only one would leave the flip possible in the others.

Edge cases: a hit at exactly 1.5 units or closer gives a distance of 0. The camera then sits at `targetAdjusted`, one unit above the target's position, and does not pass through. A hit further out behaves exactly as before. Modes with no obstacle in the way are unaffected, apart from Morin and 1899 now using their own target as the pivot. The code in other modes and outside these blocks stays as it is.

A test should place a collider within 1.5 units between a target and the camera. It should then assert that the camera stays on the same side of the target as before, with zero or positive distance. For the Morin and 1899 views, a test should check that the camera stays at the expected distance from `targetMorin` or `target1899`, not from `targetRandom`. The scene probably needs those targets far apart so a wrong pivot is obvious. The end-of-level flow also drives the camera while time is frozen, so it is probably worth a look to confirm it still moves as expected there.